The AIRMET panel's button code is hard to follow because its local variables and parameters have single-letter names: s for the gap between buttons, b, a and d for buttons and class types, c for the class flag, n for the newline position, and p for the click point. Anyone changing how the class buttons toggle or relabel has to work out what each letter means first. Please give these descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same layout widths, toggling, labels, colours and redraw requests.

In the layout code, s holds the 2 px spacing used in (Width - 5 * s - 2) / 4. AddClassButton takes the class flag as d and builds the button as b. Button_Click receives the clicked control as a and the point as p, then casts a.Tag to c. UpdateButton takes the button as a, recovers the class into c, and uses n for the index of the first '\n'. The same thing goes by different short names depending on the method, so a reader cannot carry meaning from one method to the next. The comment in UpdateButton even says "because n is 0", which only makes sense once you already know what n is.

My plan is a rename and nothing more. s becomes gap. Parameter d and the recovered c become classType everywhere, so the Tag value has a single name through AddClassButton, Button_Click and UpdateButton. The PushButton is button in AddClassButton and UpdateButton. In Button_Click I name the event arguments sender and location, following the usual handler convention. n becomes newline, and the comment changes to match. I considered reworking the flag toggle or pulling the gap into a shared constant, but either would change structure rather than readability. It would also make the result harder to check as behaviour-neutral, so I leave those alone.

A few spots need care because the rename must not shift meaning. In Button_Click, the calls UpdateButton(a as PushButton) and the cast of a.Tag must both move to sender. In UpdateButton, the guard stays newline > 0, not >= 0. That way a label beginning with '\n' is still left whole and an index of -1 still means no truncation. The subtraction and the bitwise-or on ClassesShown keep the same operands. The literal 2 in x += w + 2 is left as written. The comment above it already ties it to the gap, and turning it into gap would need the value passed into AddClassButton, which is more than a rename.

Renaming the Button_Click parameters does not affect the Click += Button_Click subscription, because delegate binding ignores parameter names. The method names AddClassButton, Button_Click and UpdateButton stay as they are. Because every renamed identifier is a local or a parameter of a private method, nothing outside this class can be referring to them by name. One thing to watch is shadowing. classType and button must not collide with a field in the class. The turbulenceButton-style fields are distinct, but I should still check the class for anything already called button or gap.

Nothing else needs to change. The field names, blackColor, unselectedGradient and GradientFor keep their current names and uses.

Since behaviour should be identical, a test would pin down the observable results rather than the names. With a width of 254, as the comment says, each button should be 60 px wide. Clicking a button should flip its class bit in ClassesShown and switch between the selected gradient with a black shadow and the unselected gradient. The label should be rebuilt to "Name\nN Warning", not appended on a second update. If such tests already exist, running them before and after the rename is enough. Otherwise a compile plus a manual toggle of each of the four buttons would confirm nothing moved.